Several source files carry using directives for namespaces they no longer use, or for namespaces that no longer exist after the surrounding reorganisation. These clutter the headers and can keep the project from compiling. The import lists should name only what each file needs, with no change in behaviour.

In this file, which sits in the BrateLix.Core namespace, three directives look stale: BrateLix.Util, BralaVio.FightCorpse.Net and BralaVio.FightCorpse.VO.Protocol. Other files in the same sweep drop similar imports, such as BrateLix.Utils and BralaVio.FightCorpse.BaseResource. One of them also swaps BralaVio.FightCorpse.SDK.Utils for SDK.Utils, which suggests namespaces are being moved and stale references would stop compiling. Reply commands such as SCMD20001 sit in BrateLix.Net.Command, so this file probably no longer needs anything from the protocol namespaces.

I only remove directives and leave the code itself untouched, so behaviour cannot change. The aliases DownLoad, DownLoadEvent, DownLoadAllEvent and DownLoadVO stay, along with VO.Version, Scene.NewStep and BrateLix.Resources. Before removing each import I still need to check that no type from it is referenced in the body, including extension methods, which are easy to miss. The test is simply that the project compiles cleanly with no new missing-type errors.